The address setter handles a single address and a semicolon-separated list in two separate branches that repeat the same validate, add or warn logic. Both cases should go through one path, so they behave identically and later fixes only need to be made once.

Right now the setter clears `lst`, returns early on a null or empty string, and then branches on whether `address` contains ";". The list branch splits, trims each part, adds it if `IsEmail` accepts it, and otherwise logs a warning. The single-address branch does the same checks against `address.Trim()`. The only real difference is that its warning prints the untrimmed input. Splitting a string with no ";" gives one element, so the list branch already covers the single case, and I can drop the `Contains` check and the else branches.

The result stays the same for valid and invalid single addresses, and empty segments from something like a trailing ";" keep failing `IsEmail` and warning as before. The one visible change is that the warning for a single address now shows the trimmed value, for example '' instead of the original spaces for a whitespace-only input. Tests should cover a single valid address, a single invalid one (warned, list empty), a mixed list, and surrounding whitespace being trimmed.